The meeting helpers that fetch a meeting's members and its signed-in users by meeting ID are awkward to call from the new meeting detail and sign-in detail screens. They should be callable directly on a meeting ID string. The file's import of MyXmppObject also needs fixing so the file builds and its members resolve.

GetMeetingMembers and GetSignUsers are plain static methods that take a meeting ID string. The new detail and sign-in view models call these with a MeetingId, so calling these as extensions (MeetingId.GetMeetingMembers(), MeetingId.GetSignUsers()) reads best. I'll add `this` to the string parameter of both. That only works if the enclosing class is static and not nested, which I still need to check. Existing calls in the form ClassName.GetMeetingMembers(id) keep working, so I don't expect other call sites to break. A wrapper on the view models would also work, but it would just duplicate these helpers. The cost of the extension approach is that every string in scope now offers these methods.

MyXmppObject is imported with a plain `using`, which only works for a namespace. It is probably a type, so I'll switch to `using static` to bring its members into scope.

GetMeetingMembers is an iterator. Nothing is fetched until the result is enumerated, and each enumeration fetches everything again, so callers should materialise it once, as the new view models do with ToList. A test should check that the extension form returns the same members and sign-in users as the static form, and that enumerating twice sends the requests again.